Custom group variables cannot be rebuilt when a channel's DBC record is decoded. Their member signals' global variable numbers are never read out of the packed parameter bytes. The variable also reports no full signal name, so it cannot be listed alongside DBC and SMBUS signals or linked to them by global number. Decoding should restore group members and their names.

Right now CustomVar.SetListSignalGlobal ignores its byte array and always returns false. GetIfStr returns null. ListSignalStr is typed as a list of object even though it only ever holds signal names. The grouping code that builds the full name table needs GetIfStr. That code lists DBC signals first, then SMBUS bit registers, then each custom variable, and a name's position in the list is its global number. A custom variable with no name breaks that table. For the variable's own full name I simply return Name. Adding a prefix the way DBC and SMBUS names do would not match how the group's entries are looked up.

For SetListSignalGlobal I read the bytes as consecutive 4-byte unsigned integers, low byte first. This should mirror the encoder's EncodeCustomVar, which I still need to confirm. If the data is null, empty, or not a multiple of 4, I return false and leave ListSignalGlobal as it was, so a bad payload doesn't wipe out existing data. Otherwise I replace the list and return true. Changing ListSignalStr to List<string> means any caller that adds objects needs a look. Tests should check that the global numbers survive encoding and decoding, that the name the variable reports matches, and that malformed lengths are rejected.